The bank reconciliation app reaches both the TWO company database and the DYNAMICS system database as the fixed `sa` login, with its password written into the connection strings. Each user should connect under their own Windows account instead, so access follows that person's database rights and no SQL login or password has to live in the program.

Right now `oleDbBankRecConnection` points at TWO with `User ID=sa` and a `Password=` entry. `sqlDynamicsConnection` points at DYNAMICS with `user id=sa`, a `password=` entry and `persist security info=True`. I want both to use Windows authentication. The smallest fix is to swap the user id for `Integrated Security=True` in each string and drop the password. I keep data source, initial catalog, packet size and workstation id exactly as they are. I also set `persist security info` to False on the Dynamics string so it matches the OLE DB one. I'm not moving the strings into configuration, because that is a bigger change than this needs.

Some things still need checking. The OLE DB provider may only accept `SSPI` rather than `True` for integrated security, so I'll confirm what provider this connection uses and whether it accepts `True`. Every user's Windows account now needs its own login and the right permissions on TWO and DYNAMICS, or the data adapters and commands that share these connections will fail. A test should open both connections under a normal domain account, run one query on each, and confirm neither string still holds a user id or password.